Items the player's own shop sells don't show up in the end-of-day summary. The player gets paid, but the day's money earned and items sold leave those sales out. Shop sales should count there the same way selling to the merchant does.

Right now `Sell` in PlayerShopManager takes the first item on the display and prices it with `ShopBasePrice`. It adds that price to `InventoryManager.money`, records a purchase entry for the shop's own summary, and updates the HUD. It never tells `Stats.Statistics` anything, so the day's summary has nothing to count. The merchant path logs `moneyEarned` through `LogAction`, and I'm also making it log `sellItem_specific` per item. I'll make the shop path log the same two things right after the money is added: `moneyEarned` with the price, and `sellItem_specific` with count 1 and the item. Then both sale paths feed the summary the same way. I'll keep `AddPurchaseEntry` as it is, because the shop summary is a separate thing.

Each `Sell` call handles one item, so a display stocked with two of something should produce two logs. A test should stock a display with two Caroots and let both sell. It should then roll the clock to just before morning and check two summary rows. Gummies earned should be twice Caroot's price, and items sold should be 2. The test compares against `MerchantPrice`, so it assumes `ShopBasePrice` comes out the same for that item. That still needs a look.